Placing or dropping a dragable object that is not an item pickup can crash with a null reference. Objects placed at a supplied position snap using a raycast from their old spot, so they land at the wrong height. Finishing a drag also turns off the rigidbody even when no drag animation ran. Placement should be reliable and correct for every dragable type.

Three problems sit in the placement and drop code of DragableObject. The offset branch does `(this as ItemPickup).ItemName`, which throws whenever the object is not an ItemPickup. I'll use a pattern match so non-pickups skip the "Board" check and keep their default offsets. In the snapping routine, rayOrigin is computed from transform.position before the optional newPosition is applied. The downward ray therefore starts above the old location, and the hit point and the 0.3 check against player.position come from the wrong spot. Moving the computation to after the assignment makes the ray follow the new position, and the null-newPosition case stays as it is.

At the end of a drag, disableRigid() is called every time, after gravity has been enabled or kept. I probably only want that when dragAnimationActive is true, so objects dropped without the animation keep their physics. What dragAnimationActive means at that point still needs a look. Tests should cover a non-ItemPickup dragable getting through placement, placement with newPosition landing on the surface under the new spot, and the rigidbody staying active when the animation was inactive.